In the MCC screen, a foreign flight's details show the planet the flight comes from as its target, not the planet it is flying to. The target shown should be the flight's actual destination, so players can see where incoming or passing flights are headed.

In FlightPublicInfoDetails, TargetPlanetId reads _publicInfo.HomePlanetId, the same value HomePlanetId returns. Its doc comment even says so. Any widget that shows the flight's destination therefore shows its origin. The public info object probably already carries the destination, since the test data sets PlanetTo separately from PlanetFrom. I will have TargetPlanetId read _publicInfo.TargetPlanetId, keeping the same thin pass-through style as the other properties rather than adding logic in this wrapper. The comment calling the two values equal is now wrong, so I will delete it. I still need to check that the public info's TargetPlanetId really maps to PlanetTo.

A test should build a FlightPublicInfo whose PlanetFrom and PlanetTo differ, with an empty Units list so construction succeeds. It should then assert that the details report PlanetTo as TargetPlanetId. Using different planets matters, because with equal ones the old behaviour would pass too.